Tidy up `ParseFirstSegment` in the HID device-stats processor without changing what it parses. Today it hard-codes the header skip as a bare 5. It also casts a byte that is already a byte, and it builds the stats object in a temporary only to return it. The method should read the header length from the class's shared value and drop that noise, so it is easier to read and stays in step if the header length changes.

`ParseFirstSegment` turns the hex segment into bytes and sets `index` to a literal 5 to skip the header (F5 A4 5B 0A 00). It reads the device id with a redundant `(byte)` cast on `data[index++]`. It then fills a local `deviceStats` through a chain of big-endian `ReadUInt16`/`ReadUInt32`/array reads and returns that local. The 5 duplicates knowledge the class already holds in `HeaderLength`. I start the index from `HeaderLength` so the skip and any length check on the 144-byte layout come from the same source. I keep the Chinese comment, since it still says what the offset means. Dropping the cast and returning the object initializer directly is purely cosmetic.

Behaviour must stay identical. That only holds if `HeaderLength` is actually 5, so I should confirm its value and that it means the same header before relying on it. The read order inside the initializer is unchanged, so ref-index advancement is preserved. A regression test should parse a known 144-byte segment and pin Id, PowerOnCount, and the first and last entries of both 16-element fault arrays.